The European daylight-saving check gives wrong answers near the switchover. EU clocks change at 01:00 UTC on the last Sunday of March and of October in every zone, but the result currently shifts with the zone offset, so local times are off by an hour around the change.

Right now `isEuropeanDaylightSavingTime` builds both boundaries from `getLastSundayOfMonth` and shifts them by an amount that depends on `timeZoneOffset`. The start is moved later by 2 minus the offset in hours, and the end by 1 minus the offset. That is only right for the start in a +1 zone. For the end it is wrong even there: a +1 zone gets midnight UTC, not 01:00 UTC. Zones at 0 or +2 get a start that is wrong too. The EU rule is a single UTC moment for all member zones, so the offset should not enter the formula. I will set both boundaries to the last Sunday plus one hour. That assumes `getLastSundayOfMonth` returns midnight of that day, comparable to `dateTimeUtc`; I still need to confirm that.

`timeZoneOffset` becomes unused. I will keep the signature for now so callers don't change, and look at whether they still need to pass it. Tests should cover offsets 0, 1 and 2 at 00:59 and 01:00 UTC on both transition Sundays. They should also check the inclusive start and exclusive end, plus a year where the last Sunday falls on the 31st.